Only the broker reachability script has a test that checks it reports its own endpoints. The connector reachability check has no such test, so it could report the wrong hosts without anyone noticing. Both scripts should be held to the same check.

Today Broker_reachability_reports_every_endpoint runs Test-FenleLioBrokerReachability.ps1 through Ui.RunScript with empty input. It asserts a zero exit code and that stdout contains "broker.fenlelio.example:443  DNS". It then finds the single "Report: " line, reads the file at that path and asserts it mentions gateway.fenlelio.example. The connector script, Test-FenleLioConnectorReachability.ps1, gets no equivalent check. If it were copy-pasted from the broker script and still probed broker hosts, nothing would fail.

Copying the fact into a second method would duplicate the report-path parsing. Instead I turn it into a Theory with InlineData rows carrying the script name, the first endpoint expected in stdout and a second host expected in the report. The connector row uses relay.fenlelio.example:443 and connect.fenlelio.example. The assertion appends the two-space " DNS" suffix to the endpoint string so the stdout format is still pinned. The Single call still requires exactly one "Report: " line per script. I should confirm the connector script writes the same stdout format and a report file before relying on this.